The managed PropertySet wrapper is hard to read in two methods. In SetAt and Synchronize, local variables have meaningless names like unitType2, ptr, ptr2 and impObj2. Each argument pointer is also built through a chain of throwaway temporaries. A reader has to trace the code to see which pointer goes to which native parameter. The wanted result is that these methods read plainly, with locals named after the arguments they carry, and that the property-data wrappers use the same naming across files. Behaviour, call order and exceptions must stay exactly as they are today.

Today SetAt takes the native pointer from a UnitType wrapper in three steps. It reads UnmanagedObject into an IntPtr local, turns that into a void* with ToPointer, and then casts the result into a local called unitType2. A null unitType gives a null pointer. Synchronize does the same for the DBObject argument through ptr2 and ptr, and holds the definition's native object in impObj2. None of these names tells which native parameter the value feeds. Someone checking the argument order of AecDbPropertySet_SetAt or AecDbPropertySet_Synchronize must trace backwards to find out.

I want to rename the locals after what they hold: pUnitType, pDb and definitionImpObj. I also want to fold each three-step conversion into one cast expression, ((DisposableWrapper)x).UnmanagedObject.ToPointer(), which is the same pattern the schedule table wrappers use. I am keeping the explicit if/else null check rather than switching to a conditional expression. The other property-data files keep that shape, so matching it makes the files line up. The schedule table wrappers get the same treatment: pArg0 and pArg1 become pEntityFiltered, pEntityIds and pResult. OutData becomes count in the collection indexers, and the header-tree MoveNode local gets a name that says it is the original parent.

Nothing about semantics should move. The (uint) cast on propertyId stays, so a negative id is still passed as a large unsigned value. The unmanaged pointers are still read before the native call, and GC.KeepAlive(this) still follows it. Interop.Check still turns a failing status into an exception. The risk is a swapped argument while renaming. In SetSelectionSet, for example, the ids go first and the filtered set second, so I will check each call site carefully. A test should pin down that SetAt with a null and a non-null unit type, and Synchronize with a null db, reach native code with the same arguments as before.